If the launcher's settings file is unreadable, typing in the nickname box on the main window crashes or misbehaves, because nothing exists yet to store the name in. Typing should keep working after a failed settings load, and the failure should simply be reported.

Right now txtMainUsername_TextChanged writes straight into _settings.OfflineUsername, and the RAM slider handler writes _settings.MaxMemory the same way. _settings is probably still null until loading finishes, and it stays null when loading fails, for example with a truncated settings.json. So the first keystroke after a failure dereferences null. That handler already tolerates a missing _minecraftManager through a null-conditional call. I'd rather return early when _settings is null than build default settings, because inventing settings after a failed load could hide the error or later overwrite the user's file. Along the same lines, btnLaunch should start in a "loading" state, not "ready", so the launch button isn't usable before settings exist.

The UI test should write a broken "{" into settings.json under ApplicationData\SelriRen and dismiss the error dialog with Enter. It then waits for lblStatus to read "Ошибка при загрузке настроек", focuses the nickname box, types "Alex", and asserts that the box shows 'Alex' and the form survived.